Nothing currently checks what the application does when the stored trial start is unreadable or dated in the future. It should count as expired, not as a fresh or running trial. In that state, File → Open should only bring up the About dialog and leave the current document alone. This needs a test so it cannot regress quietly. While doing this, the registration tests should be trimmed: drop the checks that duplicate each other or that pin details nobody relies on, so the suite stays focused.

The registration tests can read values from the tests' registry key through `Stored`, but they cannot write them. So there is no way to set up a broken or future-dated trial start and observe the result. The existing trial test checks that `ClearRegistrations` leaves the stored start and the expiry state untouched. It also asserts that `MailAddress` becomes empty, a detail I'd rather not pin here. I need a small `Store` helper next to `Stored`. It sets a value under the same key, or deletes it when given null, so a test can put the key back exactly as it found it.

The new test stores "not a date" and checks that `Product.IsTrialExpired` is true. It then stores a round-trip UTC timestamp one day ahead and checks the same. Both cases matter. A parse failure and a clock that disagrees with the stored value are the two states a user can realistically end up in. Each should be pinned separately rather than folded into one assertion.

Checking the flag is not enough. What matters to a user is what the main window does. The window consults `ProductAssembly.Default`, which is probably backed by the private static `_Default`. The test's `Product` is a separate instance. So I swap `_Default` by reflection for the duration of the check and restore it in a finally block. I considered adding a public setter for the tests, but widening the product API just for tests is worse than one reflective field.

With the swap in place, I open the main window, remember its `PacketDocument`, and click File → Open inside `UI.Answering`. The only window that should appear is the AboutForm, and the document afterwards must be the same object. The finally block also restores the original trial start value, including deleting it if it was absent. That keeps the other tests, which share this state, unaffected.

For the trimming: `WrongOfflineKeyIsRefusedAndChangesNothing` calls `ValidateRegistration` directly. `AboutDialogShowsTheStateAndRefusesAWrongOfflineKey` already drives a wrong offline key through the About dialog and asserts that the product stays unregistered. The direct test is probably redundant, so it goes. In the dialog test I drop the capture of `_RegisterStateLabel` and the comparison with `RegistrationStateText`. What that test is really about is the refusal, so it is renamed `AboutDialogRefusesAWrongOfflineKey`. Whether `RegistrationStateText` is still exercised anywhere needs a look. The new test also needs `System.Globalization`, `System.Reflection` and `Solveto.Net.Packets.UI` imports.

One edge case needs checking: `UI.Answering` must not try to answer the AboutForm as if it were a file dialog. `UI.Choose` now takes the form it is offered and returns false for anything that is not its own dialog, and this test passes no answer callback. Still, I'll confirm that an unanswered AboutForm is closed, so the click returns. The other thing to watch is ordering. The `_Default` swap happens after `IsTrialExpired` is already true, so if `ShowMainWindow` itself checks the trial on load, it may also show the About dialog. If it does, that window would surface outside `Answering`, and the test would need adjusting.